When articles are added to or removed from a blog's article list, nothing is told about it. Views such as a blog's tab, which lists the articles, go stale until something reloads them. The list should announce each article that joins or leaves, so anything showing it can stay current.

ArticleList derives from CollectionBase and exposes indexers and an internal Contains. Inserts and removals change the underlying List without any signal, so a UI listing a blog's articles cannot tell that its contents changed. CollectionBase already provides OnInsertComplete and OnRemoveComplete hooks, and these run after every successful insert or removal made through List, though not for changes made through InnerList. Overriding them is cleaner than raising the event from each add or remove method, because any such method probably goes through List and so reaches the hooks anyway. I will reuse Article.ArticleEventHandler and ArticleEventArgs rather than define a new delegate, and pass the list as sender.

Both hooks raise one event, so subscribers cannot tell an insert from a removal. They have to check Contains or re-read the list. Clear goes through OnClear rather than the removal hook, so it does not raise the event. The event fires on whatever thread changed the list. The doc comment should say so, and UI subscribers will need to marshal to the UI thread themselves. Set via the indexer would also go unreported, but the indexers here are get-only. A test should add and then remove an article and assert that the event fires once for each, with the right article.